Building the tree from a query result has two problems. First, when consecutive rows share an item type name but belong to different categories, they get folded into the same group, so types end up under the wrong category. Second, a path segment whose name contains an apostrophe produces an invalid XPath, so lookups on such names fail. Both need to work correctly.

The grouping loop keeps reading rows while the current `name` matches `itNamePrev`, using `Operators.CompareString`. It ignores `category_value`. Since the query orders by mysort, two adjacent rows can share a name but carry different categories, and the loop still treats them as one run. I'll add a second condition so the loop continues only while the row's `category_value` also equals the current `categoryValue`. I should check that `categoryValue` holds the group's category at that point. A test should feed two adjacent rows with the same name and different categories and expect two separate groups.

For the XPath, the builder puts `paths[i]` straight inside single quotes. Doubling the apostrophe is not an option, because XPath 1.0 string literals have no escape sequence. So I'll add a helper that does three things: use single quotes when the value has no apostrophe, use double quotes when it has no double quote, and otherwise build a `concat(...)` that splits on each apostrophe and emits it as `"'"`. Tests should cover plain names, names with an apostrophe, names with a double quote, and names containing both quote kinds.